The main progress bar in the JuLIStage progress window draws incorrectly because the total and the current position are read the wrong way round. Separately, closing the window while a background poll is still running can throw an exception. The bar should fill in proportion to real progress, and closing should be quiet.

In the branch that handles the main progress message, total is taken from m_ProgessMessageMainIndex and current from m_ProgessMessageMainStep. The names say the opposite: the step count is the total and the index is the current position. Because of the swap, the pixels-per-unit value, which works out like 445 px over a total of 40, is computed from the index. The bar therefore shows the reciprocal of real progress and can overflow when the index is small. I'll swap the two assignments. The other branch needs a look too, to make sure it follows the same convention. A test should pin down that an index of 13 out of 40 steps fills about 145 px.

The polling code runs off the UI thread and marshals each update through Invoke after checking a flag. If the form closes between that check and the call, Invoke throws InvalidOperationException. I could add locking around the close, but the race is inherent, so the simplest fix is to catch that one exception and return from polling. Catching only that type keeps other errors visible.